When a boleto is registered for Bradesco, the emission and due dates go into fnConverterData. These dates currently pass straight from p_objBoleto, which is probably not typed as Date, and conversion can fail or behave differently. Both dates should be converted reliably, and Safra, Itaú and Santander should work the same way.

In clsBancoBradesco, the code that builds the _objBoletoImp record copies DataEmissao and DataVencimento from p_objBoleto by passing them directly to fnConverterData. Those properties are probably not declared as Date, or are loosely typed, while fnConverterData expects a Date. That leaves the conversion to implicit coercion, which may be rejected under stricter compile options or give inconsistent results. I plan to wrap each argument in CDate so the value reaches fnConverterData as an explicit Date. I am not changing fnConverterData's signature, because it is shared through Globais by the other banks.

Safra, Itaú and Santander pass the same two dates the same way, so I am making the same edit in each of them. The remaining edge cases are an empty or malformed date string. CDate will throw on those, and how that surfaces still needs checking against the surrounding error handling. A test should feed string dates in the expected format and check that the converted DataEmissao and DataVencimento are correct. It should also cover an invalid input.